While the option board is waiting for the underlyer, the underlyer's header and grid stay hidden. The underlyer's data source only starts on that row's first paint, so the board can stay stuck waiting. The underlyer row should show during that wait too.

In updateState, a single flag `full` drives the visibility of everything. It is true only when myDisplayState is EDisplayState.Full, so myUnderlyerHeader and myUnderlyerGrid are hidden in every other state, including WaitingUnderlyer. The problem is that the underlyer grid's first paint is what starts its data source. While the board waits for the underlyer, nothing ever paints that grid, and the wait probably never ends. I'll add a second flag that is true in Full or WaitingUnderlyer and use it for the underlyer header and grid only. The option header, the main grid and the scroll bar stay tied to `full`, and the message still shows whenever the state isn't Full. I'll also update the doc comment so it says why the underlyer row is the exception.

One wrinkle: these controls measure text in their constructors, which creates their windows before the parent's window exists. Under Mono, a window made that way and hidden while the parent is created stays outside the parent and never appears. Showing the underlyer grid early would hit exactly this. So GridControl and the other two controls that get the same handling need to remember whether their handle was created without a parent handle, and under Mono recreate it once they become visible. A test should check that in WaitingUnderlyer the underlyer header and grid are visible, that the main grid, its header and the scroll bar stay hidden, and that the message still shows.